Code that uses the bare name `App` for the client shell's configuration and identity accessors is fragile. If another type named `App` becomes reachable from these namespaces, the name can become ambiguous or bind to the wrong type. Every such use should point unambiguously at the client shell configuration's `App`, with behaviour unchanged.

In the charts code, the static `mHiddenColumns` list builds its entries from `App.Configuration.GetApplicationData().QueueNow`. It takes four column names: `PkeyColumn`, `MitaiQueueStatusColumn`, `NameColumn` and `FKNodeColumn`. That `App` resolves only through the file's usings and the enclosing `jaltaRen` namespace. Other monitor, shell and call-recording files rely on the same short name for `Configuration`, `GetIdentity`, `Settings` and `IsEnterpriseUser`. Once another `App` is in scope, probably through a namespace or type that other files now bring in, resolution can break or bind to the wrong type.

I'll qualify each use as `WinForm_Applications.ClientShell.Configuration.App`. Inside `jaltaRen.*`, that path resolves to the intended type. I could add a `using App = …` alias per file instead. But a file-level alias can itself clash with an `App` declared in an enclosing namespace, and it hides the dependency. Explicit qualification is noisier but unambiguous and easy to search for, so I'll apply it everywhere the bare name appears.

Nothing should change at runtime; the static initializer still yields the same four column names. The test is that the solution builds. A check that the hidden-column list still contains exactly those four `QueueNow` names would pin the behaviour down.